Only the battle ladder test delays the room's reply to CsCreateRoom. Other tests that create a room through the team window can hit the same race: the reply gets handled before the old TeamBase is destroyed, so that TeamBase gets the room. The delay should apply to every test that starts a server.

Right now the BattleLadderTests setup wraps _server.Log with its own lambda. It calls the previous logger and then sleeps 200 ms whenever a message starts with "recv " + FID.CsCreateRoom. This imitates network delay. stubs/Player taps before a frame's fixed step, so a reply that comes at once can be handled before the end of that frame destroys the team window's old TeamBase, and the stale TeamBase would get the room. The race does not belong to the ladder test. Any test that opens a room can hit it, so keeping the workaround local leaves the other tests flaky.

The base class already installs a Log handler that adds to _serverLog before _server.Start. I'll move the same check and sleep there, with the comment, and remove the per-test wrapper. Leaving the wrapper would double the delay for CsCreateRoom in the ladder test. Every CsCreateRoom now waits 200 ms, which should be cheap. A room-creating test should keep passing repeatedly with the room going to the new TeamBase.